The quest controller in Survival.Obritra produces a steady stream of compiler and IDE warnings about locals that are assigned but never read. These include subscription handles that are stored and then ignored, out parameters captured into throwaway variables, and temporaries that only pass a value along. The noise hides warnings that matter and makes the file harder to read. I want these unused locals gone so the file builds clean of these warnings. Runtime behaviour must not change: timers, weighted random picks, start-time stamping and the overload results should all work exactly as they do now.

The file has several places that store a value in a local and never read it again. Observable.Interval(...).Subscribe(...) assigns its result to cancelCheck. The five-tick Observable.Timer in UpdateQuestScrolls assigns to dispose. The two EveryUpdate().SampleFrame(...).First() chains assign to cancelObritra and cancelComplete. The convenience overloads CheckWhatAmount, PercentEntities, PercentTimer, PercentGenericEntities and ParseTimer each forward to their out-parameter siblings and catch those outputs in named locals such as diffTmp, temp, sumTmp and timeTmp, which are then dropped. Both weighted-random loops copy maxValue into tmp before list.Add. The random amount path copies Random.Range into tmp before assigning CurrentAmount. The start-time setter reads MyNetworkTime.Instance.GetTimeUTC() into dt and assigns it on the next statement. None of these locals does any work.

There is no behavioural bug to fix. This is cleanup. The first question is whether any of the discarded subscription handles was meant to be disposed somewhere and the local just shows the intent was forgotten. I checked each chain. cancelObritra's chain ends in AddTo(delayTimers), and cancelComplete's chain, judging by its shape, probably does the same, so their lifetimes are already tied to a collection. The First() and Timer sources complete on their own. The Interval subscription is the only long-lived one, and nothing ever reads cancelCheck, so removing the name changes nothing about its lifetime. Whether the Interval or the UpdateQuestScrolls timer should be added to a disposable collection is a separate question. It is worth a look, because SceneManager.sceneUnloaded += ClearDisposables suggests such a collection exists. Deciding that would change behaviour, though, so it stays out of this task.

For the out parameters I prefer C# discards over renaming to something like _unused. The overloads are distinguished only by arity, and the non-out version needs an out argument to pick the right overload. An out _ discard keeps that resolution without declaring anything. The out float versus out var difference also goes away, because the discard takes its type from the target signature. For the generic CheckWhatAmount<T>, type inference still comes from actions, so discards do not affect inference.

Inlining tmp in the weighted loops is safe because float is a value type. list.Add(maxValue) stores the current cumulative sum just as the copy did, and later increments to maxValue do not change entries already added. Inlining the Random.Range and GetTimeUTC calls keeps a single evaluation in the same order relative to the surrounding statements. The null check on obritra.Properties still comes first, and the Timer checks still follow.

Other files should need no changes. All edits are inside method bodies and no signatures change. I should confirm the project's C# language version supports discards, which need C# 7. Other code in the file already uses out var, which dates from the same version, so that is probably fine.

A test should confirm the overloads still return the same values as calling the out-parameter versions directly. It should check that the cumulative weight list from the selection loops is strictly increasing and ends at the total weight. It should check that StartTime is set from network time when Properties is non-null and left untouched when it is null. A build with warnings enabled should show the unused-variable warnings for this file are gone.